The private helper class that pairs a channel name with its open chat form is called ChannelArray. It is not an array. Each instance stands for one window: a channel or private-chat name plus the Channel form showing it. The name misleads anyone reading the channel-tracking code, and loop variables named "array" make lookups like FindChannelWindow harder to follow. The class and the variables that refer to it should be renamed to say what they hold. All behaviour should stay exactly as it is: matching, join/leave handling, quit and nick-change propagation.

Inside the "Channel list" region, the form keeps a List of a small nested private class that holds two public fields: Channel, a string, and Form, a Channel instance. FindChannelWindow searches that list case-insensitively, ignoring surrounding spaces. CreateChatWindow builds a new entry and sets the form's MdiParent. JoinChannel, LeaveChannel, ChannelListMessage, ChannelMessage lookups, Chatter_OnQuit and the nick-change handler all use either the list or the lookup result. The class is named ChannelArray, but each instance is a single record for one window. The method that returns it is already called FindChannelWindow. The foreach loop in that method even names its variable "array" and then reads array.Channel. That reads as if it indexed into something.

The fix is a straight rename of the nested class to ChannelWindow. That name matches FindChannelWindow and CreateChatWindow, and it describes what the object is. I also change the loop variable in FindChannelWindow from "array" to "window" so the comparison and the return read naturally. I leave the other local names alone (entry, item, alreadyInside, channel). They are already reasonable, and renaming them would only add noise.

There are other options. I could turn the pair into a Dictionary keyed on the normalized channel name. I could also drop the wrapper and read the name from the form. Either would change behaviour in small ways. FindChannelWindow trims and upper-cases both sides at comparison time, so the stored Channel string keeps its original spelling. Chatter_OnQuit relies on that stored string when it checks StartsWith("#"). A dictionary would also change iteration order for quit and nick-change broadcasts. This task is about naming, so I keep the list, the fields and the linear search exactly as they are.

Everything that mentions the type has to change together. That means the field declaration, the constructor that allocates the list, the FindChannelWindow and CreateChatWindow signatures, the locals in JoinChannel, LeaveChannel, ChannelListMessage and the message-routing method, the local after the ChannelMessage call in the action/notice handler, and the foreach loops in the quit and nick-change handlers. The class is private and nested, so nothing outside this form can refer to it. I'd still search the project for the old name in case a comment or another partial class file mentions it. The field names Channel and Form stay as they are, so every member access compiles unchanged.

There is one naming point to watch. The nested class has a field called Channel, and the form class is also called Channel. That was already true before and still compiles the same way. The new name ChannelWindow doesn't collide with either of them, or with any method I'm aware of in this class. I should confirm there is no existing ChannelWindow type in the Chatter namespace that would now be shadowed.

No behaviour changes, so tests only need to confirm nothing regressed. " #Foo" and "#foo" should still resolve to the same window. Joining a channel that already has a window should still send no join. Leaving a private-chat window should drop it without a server part. A quit should still be reported only in windows whose stored name starts with "#". A nick change should still reach every open window's NameChange. A clean build is the main check, because the compiler catches any reference I miss.